The rename handling in RenameController is hard to read because every null check wraps both sides in a cast to UnityEngine.Object. I want these checks written as plain comparisons against null, in line with the readability cleanup happening elsewhere in the codebase. Behaviour must not change. Destroyed Unity objects must still count as missing, so the rename field still closes cleanly when the hero is gone. The hero info panel and hero list must still refresh only when they exist.

OnNameEditEnd and the text-change handler guard several things against null. These are cur_hero, UIController.Instance and its pnHeroInfo, the PnHeroInfo component and its cur_hero, PnHeroManager.Instance, and heroName_obj. Every one of those checks casts both operands to UnityEngine.Object before comparing. That forces Unity's overloaded equality, which treats a destroyed object as null. The casts are noise wherever the operands' static types already derive from UnityEngine.Object. In that case the compiler picks the same overload for a bare comparison with null. The cur_hero.heroUnit check has no cast and stays as it is.

So I drop the casts and compare directly. The risk is a static type that is not a UnityEngine.Object subclass, such as an interface or a plain C# class. Then a bare comparison would fall back to reference equality and a destroyed object would no longer read as null. I still need to confirm the declared types of cur_hero, pnHeroInfo, the two Instance properties, heroName_obj and PnHeroInfo.cur_hero. They are probably MonoBehaviour or GameObject fields, and if so nothing changes. The comparison component.cur_hero == this.cur_hero needs the same check, so it still resolves to Unity's operator. I am deliberately not using ?. or "is null" on these objects, because those bypass Unity's overload. Other files in the same cleanup are moving StringTable lookups to a different namespace and replacing delegate null checks with ?.Invoke. Those delegates are not Unity objects, so ?. is fine there.

A test should cover three cases. First, ending an edit after the selected hero is destroyed must deactivate the input field and hide the panel. Second, renaming while the hero info panel or the PnHeroManager instance is absent or destroyed must not throw. Third, the matching PnHeroInfo must still get RequestRefresh when it shows the same hero.